The newer bikes (Playerbike2 and Playerbike3) do not respond properly to driving controls. Holding the up arrow does nothing because the throttle is zeroed whenever the on-screen accelerate button isn't held. After pressing stop, the bike throttles up again on the next frame because accelerate stays latched. The isair flag on newbike, newbike1 and the Playerbike3 controller reads the opposite of its name. Keyboard and buttons should both drive these bikes, stop should stay stopped until accelerate is pressed again, and isair should be true only when a wheel is off the ground.

Right now the level test checks only Playerbike2, and only through the button at 680 70. It reads the rear wheel through the newbike component's WheelR. That hides several faults in newbike's Update. The Vertical axis torque is written first. Then the branch for "not accelarate and not brake" zeroes it, so the key never takes effect. The stop branch clears newbike.brake but leaves accelarate set, so the next frame brings full torque back. The isair assignment is inverted in newbike and in newbike1. The gravity push sits in Update, so it scales with frame rate. I am fixing these in the controllers: the zeroing branch now also requires the axis to be zero, stop clears accelarate, isair is flipped, and AddForce moves to FixedUpdate. In newbike1, brake torque is released once reverse speed falls back.

I am rewriting the test to run over Playerbike3 and Playerbike2. The two bikes use different controllers, so I find the wheel by the "rear wheel" object name rather than through one component type. I still need to check that both prefabs really name the object that way. For each bike, the test holds UpArrow and expects torque of 15 / 2.7. It also checks that the matching isair is false: newbike for Playerbike2, newbikecopy for Playerbike3. Then it releases the key, clicks accelerate and expects the same torque. Clicking stop should give zero torque and 800 brake, and it must still read that after a 0.1 second wait. That wait is the check that the latched accelerate is gone.

After the loop, clicking accelerate must clear the brake, and back re-applies it as before. The newbikecopy controller probably needs the same fixes. I still need to look at it. In the Playerbike1 test, newbike1.isair should now match wheelalignment.isair both on the ground and in the air.